The device matching manager offers no single call that takes a scanned device and returns every catalogue DTM that fits it. Callers need one place that gathers the FDT 1.x, 2 and 3 candidates for a scan. When nothing identifies the device, it should still fall back to a raw-device match.

The manager already has separate pieces. MatchBySchema_Fdt2 and MatchBySchema_Fdt3 fill a result list. MatchDIEntries_Fdt1 yields candidates from DeviceIdentAttributes built from deserialized ident info. MatchRawDevice and MatchRawDevice_Fdt3 handle the raw case. The IDeviceMatchingManager interface declares MatchDeviceScanInfo, so the implementation has to supply it. I compose these helpers instead of writing new matching logic, so each generation keeps its own rules.

The FDT 1.x path needs a DeviceIdentInfo. I get it by deserializing ScanXml with the FDT 2 schema transformer for the scan's SchemaId. That call can return null, and then the FDT 1.x step is skipped. Each FDT 1.x candidate becomes a MatchingDeviceResultFdt1 carrying its match result and catalogue entry. The raw fallbacks run only when the list is still empty, so a real identification never competes with raw matches.

Tests should cover four cases: scans that match only one generation, a scan whose XML does not deserialize, a scan with no match at all that reaches the raw path, and a scan with a match that never reaches it. The doc comment promises "best first within each generation". Whether each helper already sorts its results still needs a look.